ValidateHostName builds its HRESULT from the DNS status by hand, repeating logic the project already has for wrapping Win32 codes. I want it to use the shared conversion so the mapping stays consistent, with the same results as today.

ValidateHostName leaves the result alone when dnsStatus is 9556. Otherwise it passes zero or negative statuses through unchanged. Positive ones become (dnsStatus & 0xFFFF) | -2147024896, which is 0x80070000 in the high bits, so 123 becomes 0x8007007B. That is the HRESULT_FROM_WIN32 rule written out inline, and the summary already says it works "the same way as" that routine. I plan to call HRESULT_FROM_WIN32 directly, passing (uint)dnsStatus, and drop the hand-written branch. The summary and comment should then just say the value is wrapped by HRESULT_FROM_WIN32.

The delicate case is negative input. Cast to uint, a negative status becomes a large unsigned number. It stays unchanged only if the helper does the usual signed "<= 0" check before masking. I still need to look at the project's HRESULT_FROM_WIN32 to confirm that. Tests should pin down that 0 stays 0, 123 maps to 0x8007007B, a negative status comes back unchanged, and 9556 still leaves the result untouched.